The Dapper benchmark classes refer to the data-access types by names like Solribex.Infraestrutura.Dapper.DataAccess.SqliteDbFactory. Inside a benchmark namespace that itself ends in Dapper, these names can fail to resolve. They should always reach the data-access library so the benchmark project builds reliably.

Today DapperCommand declares its factory field as Solribex.Infraestrutura.Dapper.DataAccess.SqliteDbFactory. Setup passes Solribex.Infraestrutura.Dapper.DataAccess.SqliteOptions.Default to CreateConnection. The class lives in Solribex.Infraestrutura.APPBenchmark.Benchmark.Dapper. C# resolves the leading Solribex by searching outward from that namespace, so any nearer symbol can capture the name. Dapper itself is ambiguous here, because it is the benchmark namespace, the package namespace and the generated Dapper.AOT code. That makes these names fragile and probably why they stop binding cleanly.

I could add a using alias or a using directive and drop the qualification. The short names SqliteDbFactory and SqliteOptions sit next to Dapper package usings, though, and an alias per file adds noise. Prefixing global:: is the smallest change. It anchors lookup at the root and leaves behaviour alone. The same edit belongs in DapperCommandFlags, DapperBufferStrategy, DapperEnvironment, DapperConnection and DapperIdentity. CreateConnection now takes an optional options argument and renames isMobile to mobile. The positional false still binds there, so this call keeps working. The check is simple: the project compiles, and Setup still creates the connection and passes VerifyJournalMode.